Sounds meant to play at a random pitch always come out at normal pitch, so the variation that keeps repeated effects like footsteps from sounding identical is lost. The randomized one-shot should be heard at its chosen pitch, while plain one-shots still play at normal pitch.

Right now the randomized overload sets `_soundsSource.pitch` to a value from `UnityEngine.Random.Range(minimumPitch, maximumPitch)`, calls `PlayOneShot`, and then puts the pitch back to 1 straight away. The source's pitch applies to one-shots that are still playing on it. Resetting it right after the call therefore bends the clip back to normal pitch before it is audible, so the randomization does nothing. The comment describing the old reasoning is wrong about this.

The fix is to leave the random pitch on the source and have the plain overload set it to 1 before its own `PlayOneShot`. I am not adding a separate source or a pool, which would be the fuller answer, because this is the smallest change. The cost is overlap. A plain one-shot started while a pitched one is still playing pulls that one back to 1, and two overlapping pitched calls share whichever pitch came last. I will rewrite the comment to describe this. A test should check that the source keeps a pitch within the range after a randomized call, and that it is 1 after a plain call.